The map-panning script in PMapMove stores the model's screen position in a private field spelled "modolPosition". Readers trip over the misspelling when they follow how dragging is limited by where the model sits on screen. The field should be renamed so the name reads correctly. This is part of a wider naming cleanup that fixes typos and vague names across the project's scripts. Panning behaviour must not change at all.

Each frame while panning is active, PMapMove writes Camera.main.WorldToScreenPoint of _dataClass.Model's position into the private Vector3 field. It then checks that value against Screen.width, Screen.height and zero to decide whether each of the four drag directions may translate the transform. The only problem is the field's name. "modol" is a misspelling of "model", and the assignment clearly reads the model's position. I am renaming it to modelPosition at the declaration, at the assignment and in all four boundary conditions.

The field is private, so no other script can reference it. That means the rename stays inside this one class, and a missed occurrence would simply fail to compile rather than break silently. I will leave the comparisons, the drag-speed factor of 0.5 and the Translate calls exactly as they are. The same cleanup renames things elsewhere, such as loadArtork to loadArtwork, isTure to isSelected and one-letter locals in POtherMove. Of these, SayHello.isSelected is public static, so any callers that read it probably need updating too, and that is worth checking across the project. For this file there is no new logic to test. A quick manual drag in all four directions should show panning still stops when the model reaches a screen edge.